The drive-selection panel rebuilds its list of drive check boxes every time it is shown or hidden, but the old check boxes are only detached, never released, so resources pile up. When loading the configuration fails, the error is silently swallowed. Release the old controls and tell the user when loading fails.

Right now the method fills rcdt through rcta, reads DriveSelect from the first row, then calls groupBoxChooseDisk.Controls.Clear() and adds a fresh check box for each drive from DriveInfo.GetDrives(). Clear only removes the controls from the collection; it does not dispose them. Since this runs on every show and hide, each cycle probably leaves orphaned check boxes holding window handles. Separately, the catch block is empty, so an empty configuration table (rcdt[0] throws) or a failing Fill leaves the fields unchanged with no hint to the user.

I dispose each child before clearing. I walk the collection backwards by index, because disposing a control removes it from its parent's Controls, which would break a forward loop or a foreach. Clear then stays as a harmless final step. In the catch I show ex.Message in a MessageBox. A test should toggle visibility several times and check that the previous check boxes are disposed and the box holds only the current drives. It should also check that an empty table produces a message and leaves the fields unchanged.